Invoices produced by billing customer delivery notes cannot be viewed properly. Opening one by its invoice number in the invoice edition screen shows no lines, because the edition looks it up by internal id and expects invoice-line records that this billing never writes. The "invoices of the day" list also shows every invoice up to the chosen date instead of that day's, with no amount and no correct total. Both screens should work for these invoices: the edition shows the invoice number and its sales grouped by delivery note, and the daily list shows that day's invoices with their TTC and total.

Billing by delivery note (Form_control_bl_cli_par_bon.Facturation) records its result in one way. It writes a facture_vente row carrying the invoice number in fv_fac_num. It marks the delivery note with blv_fac and each of the note's sales in vente with v_fac = that number. It never fills elem_fac_vente. The readers expect something else. The invoice table adapter's FillBy_fac filters on fv_id, and Fill_by_fac_num joins elem_fac_vente on efv_fac=fv_id and also filters on fv_id. Form_edit_fac is given the invoice number, such as 126000001, not the internal id, such as 100000001. It finds neither the header nor any lines.

The fix belongs in the queries, not in the billing. I could make the billing also write elem_fac_vente rows, but then two copies of the same lines would have to stay in sync. The sales already say which invoice and which note they belong to. So Fill_by_fac_num will select facture_vente with its vente rows through v_fac=fv_fac_num, keyed on fv_fac_num. It left-joins bon_liv_vente on blv_id=v_bl so the edition gets blv_id and blv_date for sorting and for the per-note recap, and it left-joins client_credit on fv_cli. The edition's table probably still expects a v_colis column that a sale doesn't have, so I'll supply it as a null tinyint. FillBy_fac will also match on fv_fac_num. It will left-join vendeur and stock to give vend_libelle and the stock label as Stock, which the edition displays. These are left joins because a billed invoice may have no seller set.

The daily list has two faults. liste_fac_date's Fill uses fv_date<=@date, which returns every invoice up to the date rather than that day's. It also returns no amount. I'll bound it with fv_date>=@date and fv_date<@fin, where @fin is the date plus one day. This keeps a value with a time of day inside its day, assuming the form passes midnight. For the amount, I'll add mt as a subquery summing v_ht+v_tva over vente where v_fac=fv_fac_num, which is the TTC of the invoice's sales. An invoice with no sales would give a null mt. The form's total and any formatting of mt probably need a check for that case.

The other readers of these adapters still need a look. Anything that called FillBy_fac or Fill_by_fac_num with an fv_id now gets nothing. Anything that read elem_fac_vente columns from the edition table needs to read the vente columns instead.

For tests, I'll build a fixture the way the billing writes it. It has one customer, DURAND, with a personne row and a client_credit row. Invoice 126000001 dated 30/11/2026 comes from note BL2, with one CAHIER sale at 40 HT and 8 VAT. Its facture_vente row, note row and sale row are all marked with the number. A second invoice, 126000000, is dated 29/11 at 10 HT and 2 VAT.

The edition test opens Form_edit_fac on 126000001 and checks the label "FACTURE N° 126000001". It then checks that the first grid row is the sale, shown as reference plus designation ("CAH002 CAHIER") with 48 TTC, and that the second row is the note's recap, "BL 2". The list test opens Form_liste_fac_date for 30/11/2026. It checks that exactly one row comes back, DURAND with invoice 126000001 and mt 48, so the 29/11 invoice is excluded. It also checks that the total label reads 48 formatted "0.00" followed by " €".